Creating a new folder or file in the device browser is broken. A real name creates nothing, and a blank name is what triggers the create. Either way /system may be left mounted read-write. Named items should be created, and blank names should do nothing and leave /system alone.

Right now the method calls adb.RemountSystemRW before it looks at deviceConn.NewFolderTitle. The guard is inverted: the create-and-refresh block runs only when the trimmed title has length 0. So a real name skips the work entirely, and the comment already admits the RW remount is never undone on that path. An empty title goes into the switch on flag and tries to create something nameless. I could keep the early remount and add a matching read-only remount on the skip path. It is simpler to negate the check and move RemountSystemRW inside the branch, so a blank title never touches the mount state.

I still need to confirm that RemountSystemRO sits inside that same branch, probably after the try, so every remount-RW is paired. Tests should cover three cases. A whitespace-only title triggers no remount and no create. A named folder and a named file each get created, with the mount returned to read-only afterward.